The notification sound setting is read through an untyped string-key lookup plus a cast in both restart-prompt windows. A misspelled key or a change of type would only fail at runtime. The code should use the typed settings property so the compiler catches such mistakes.

Today this window reads the sound twice through Properties.Settings.Default["NotificationSound"] with a (string) cast. It reads it once to initialise the sound field and again in the load handler to test for the literal "null" before calling PlaySound. The indexer takes a string key and returns an object. A typo in the key, or a setting whose type is not string, only shows up when the window opens. The generated Settings class probably already exposes a typed NotificationSound property, and that property is what I want to use. It keeps the same value and the same "null" comparison, so behaviour should not change.

The other restart-prompt form has the identical pattern in its field initialiser and its Load handler, so I am changing both places there as well. I am keeping the double read and the "null" sentinel as they are, because this is only a typing cleanup. A test should check two things in both windows: the sound plays when the setting holds a path, and no sound plays when the setting is "null".